This equipment-management setting service can be built without its unit-of-work wrap ever being set. A save path that uses the wrap then fails with a null reference. The service should always have a usable wrap. Any reference to `Module` in the file should clearly mean the WMS DTO enum.

Today the service keeps the wrap in a private field, `unitofWorkWrap`, which is probably only set by a constructor that resolves it from the work context. Any other way of creating the service leaves the field null, so the first call that goes through it throws. Rather than forcing every constructor to resolve it, I'll add a private property over the field that creates a new `UnitOfWorkWrap<scmwmsContext>` on first use when the field is empty. I'll leave the service's uses on the field itself.

I won't resolve the wrap from `_unity` lazily, because `_unity` may itself be null in those construction paths. I also won't use a field initializer, because the constructor assignment would then replace the initializer's instance. One thing still needs a look: a wrap created this way is not the context's shared instance, so its pending work may not reach the shared unit of work at commit.

Sibling setting services get the same property. I'll also add an alias so `Module` resolves to `SCM.WMS7.DTO.Enum.Module`, probably because another imported namespace has a type of that name.

A test should build the service without a wrap and run a save path without a null reference. It should also check that a wrap given at construction is the one that gets used.